Three chat panel bugs need fixing. After the token is refreshed on a reconnect, the socket can be bound to the wrong user or to no user. A file that indexes successfully does not show up in the uploaded files list. And starting a new conversation after opening one from history still leaves the panel in history mode. Each should behave correctly.

In the token refresh path I rebuild clientAuthRequest from the current credentials, and OnConnected reuses it on later reconnects. Today its userId is copied from sendMessageRequest.UserId. That object is only built when a message is sent, from UserProfile, so it can be missing or stale at refresh time. I will take the id from UserProfile.Id directly, since that is where sendMessageRequest gets it anyway, and I will trim the comment to match. In the index success handler, the payload from response.ToString() probably arrives wrapped as a one-element JSON array. Deserializing that straight into FileModel fails, so nothing is added to SuccessfullyUploadedFiles. Deserializing into a list would be cleaner, but it would break whenever a bare object arrives. Stripping one leading "[" and one trailing "]" with a regex handles both forms.

Edge cases: leading whitespace defeats the anchors, and an array with more than one element would still fail. I also need to check that System.Text.RegularExpressions is imported. Finally, the new conversation setup never clears isProcessHistory after a history view, so I reset it once the conversation id changes. Tests should pin down three things: a reconnect after refresh sends UserProfile.Id, both bracketed and bare payloads land in SuccessfullyUploadedFiles, and a new conversation after loading history leaves isProcessHistory false.